The car collision script compares Unity tags against hard-coded string literals such as "tgBody" and "tgObject". Tag names should be defined in one shared place. That way a rename or typo cannot quietly break car and object collision detection.

In scpCarCollisions, both the trigger handler and the collision handler check the other object's tag against inline literals. The trigger path checks go.gameObject.tag against "tgBody" for car hits and "tgObject" for object hits. The collision path checks go.tag against "tgBody" before calling kVars.vSetCollision and vCarCrash. If a tag in the Unity editor is renamed, or one literal is mistyped, the comparison just returns false. The crash logic and sounds then never fire, and nothing reports an error.

The project already uses kVars as a shared home for globals, so I'll put the tag names there as constants and reference them from all three comparisons. The string values must stay exactly "tgBody" and "tgObject" so behaviour doesn't change. Other scripts that compare tags with literals probably exist and still need a look, but only this file changes now. A check should confirm that car-to-car and car-to-object hits still reach their branches.